When the promotional price feature is turned off, the Preco3 option still counts as available if the promotional price setting is Mensagem. Preco3 should only be enabled when the feature is active and the setting is either the promotional price list or the message mode.

The dictionary that maps PrecoPromocionalEnum values to availability builds the Preco3 entry as promocao && precoPromocional == ListaPrecoPromocional || precoPromocional == Mensagem. In C#, && binds tighter than ||, so this reads as (promocao && ListaPrecoPromocional) || Mensagem. With Mensagem selected, Preco3 comes out true even when FuncionalidadeAtiva(PRECO_PROMOCIONAL) is false. The Preco4 entry has only one comparison, so it is correct as it is.

The fix is to put the two setting comparisons in parentheses, so promocao gates both of them. Reordering the operands would hide the intent, so I'll keep the parentheses. The funcionalidadePromocao1Preco expression in the label configuration form has the same mistake and gets the same grouping. A test should check that with the feature off, Preco3 is false for both Mensagem and ListaPrecoPromocional. With the feature on, it should be true for those two values and false for ListasPromocionais.